Three radio button captions in this form (the sort option and the two "Files and Directories" display options) have their ampersands written as hex escape sequences. That makes the captions hard to read, review and search for in the source. The captions should be written as plain, readable text, and what users see on screen must not change.

Right now the Text of radioButton_sort, radioButton_FilesDirectories_Bold and radioButton_filesDirectories_Normal each contain "\x0026\x0026" where the caption needs an ampersand. In C#, \x0026 is the '&' character. Each \x escape here uses exactly four hex digits, which is the maximum, so it cannot swallow the space that follows. The runtime string is therefore already "&&". WinForms reads a single & as a mnemonic prefix, so the doubled form is what makes a literal "&" appear, as in "Sort Directories & Files". There is no functional bug. The trouble is only that the escaped form is unreadable, and a search for "Directories && Files" or similar text will not find these lines.

I will write the literal "&&" directly in each of the three strings. I am not switching to a single "&" or turning off UseMnemonic, because that would change how the labels render or turn a letter into an access key. Keeping "&&" keeps the compiled strings exactly the same. This is InitializeComponent code, so the designer may write escapes again if it regenerates the file, and I will check after editing in the designer. A test could assert that each Text value equals its "&&" literal and that the on-screen label shows one ampersand.